The database layer does not reliably use the right strings from the shared `ur.ux` string table. Many members in that table have names that differ only in letter case, such as `qR`/`qr` or `Rc`/`RC`. Visual Basic treats names without regard to case, so these pairs cannot be told apart. As a result, saving the configuration, reading it back, getting the database size and saving report schedules can pick up the wrong SQL fragment, column name or parameter name. The build may also fail to resolve them at all. Each reference needs to reach its own distinct entry again.

Every SQL fragment, parameter name and column name in this part of `Database` comes from members of `ur.ux`. The config save builds a dictionary of parameters keyed by entries such as `ur.ux.qq`, `ur.ux.qR` and `ur.ux.qr`. Otherwise it builds an UPDATE by concatenating `ur.ux.Rc`, `ur.ux.RD`, `ur.ux.Rd`, `ur.ux.RE`, `ur.ux.Re` and so on around escaped values. `GetConfig` reads columns by names like `ur.ux.Rq`, `ur.ux.RR` and `ur.ux.Rr`. The report and schedule methods do the same with `rE`/`re`, `rF`/`rf` and similar pairs.

The cause is that the member names are only unique if case matters, and in VB it does not. `RD` and `Rd` are the same identifier to the compiler. So either the reference is ambiguous and fails to bind, or two places that are meant to hold different text end up pointing at one member. Either way the result is wrong.

In the parameter dictionaries this is worse than a wrong string. `qR` and `qr` would yield the same key, and a collection initializer with a duplicate key probably throws at run time. In the UPDATE, fragments that should differ, such as the separators between column assignments, would repeat the same text. In `GetConfig`, two constructor arguments of `IATConfig` would read the same column.

The fix I'm making is to give at least one side of each colliding pair a distinct suffixed name. For example, `qr` becomes `qr_4`, `Rd` becomes `Rd_2` and `RD` becomes `RD_1`, and every call site here uses the new names. Where one member of a case family keeps its original name, I leave it untouched, as with `qS`, `RC`, `RK`, `ri` and `rJ`. That keeps the churn down.

I'm not changing the string values or the query logic. The alternative would be to inline the literals or switch to named constants per statement. That would be a much larger rewrite of every query, with more chance of changing behaviour. Keeping the `ur.ux` indirection and only making the names unique is the smallest change that restores one name per entry.

The `ur.ux` type itself has to gain or rename these members to match. That still needs a look, along with which suffix maps to which original entry, because getting a pair swapped would compile cleanly and silently exchange two strings. The other files in `Database` that use `ur.ux` need the same treatment. One already uses the method-call form with names like `Qe_2()`, `QF_1()` and `QH_1()`. Everything in the project referencing the old lowercase/uppercase pairs has to move together, or the build breaks.

There are a few edge cases. In `Setschedule` and the report update, `ur.ux.ri` and `ur.ux.rJ` are deliberately kept, and they now sit next to `rI_3` and `rj_4`. The existence check in `Setschedule` mixes `rm_4` with `ur.ux.lx` and `rN_3`. I'll keep those exactly as mapped. `GetDBSize` now uses `rc_4` and `rD_3` with `CallByName` while still comparing against `ur.ux.rd`, so that pairing has to stay consistent too.

For tests, I want a config round-trip: save the config through both the insert and the update branch, then call `GetConfig` and check that each field comes back in its own slot. Server port, max days, SMTP port and polling minutes are the likely victims of a swap. I also want a check that the parameter dictionaries build without duplicate-key errors. Beyond that, the report and schedule saves should insert once and update on the second call, producing the expected row.